The shared helpers that the XML check classes use are reached through a class named just `X`. Calls like `X.Bool`, `X.Sheet`, `X.NormFormula` and `X.M` give no hint of what they are, and the one-letter name is hard to search for. Rename the helper class to something descriptive and update every call site in the checks. The behaviour of each check must stay exactly as it is today.

Right now IconSetCheck, CfRuleCheck, ValidationCheck, CellStyleCheck and probably more checks all call the same static helpers on `X`: the sheet lookup, `Bool` with a default for a missing attribute, `NormFormula`, `FormatMatches`, and the namespace constants `M`, `X14` and `XM`. The class name tells a reader nothing. A text search for `X.` also hits every `XElement`, `XNamespace` and similar, so the helpers are hard to trace. I'm renaming the class to `CheckHelpers` and updating every reference. That is clearer than adding an alias or leaving `X` in place next to a new name, because two names for one class would only keep the confusion.

This is a pure rename, so no defaults may move. In IconSetCheck, `reverse` still defaults to false and `gte` still defaults to true when the attribute is absent. Both sides of the cfvo value comparison still go through `NormFormula`, and the fallback icon set name `3TrafficLights1` is untouched. The same holds in the other checks, for example the `showDropDown` inversion in ValidationCheck and the `rank` default of 10 in CfRuleCheck.

Every file that uses `X.` must change together, or the build breaks. I also need to look for any remaining `X.` references beyond the checks I know of, such as other check classes or tests that call the helpers directly. No new logic needs testing. The existing check tests passing unchanged is the real proof. I'd make sure they cover a missing `gte` attribute and a formula-valued cfvo, so the defaults and normalisation paths are still exercised.